The base dialog class gives screens no way to reach the shade behind a dialog's box. A dialog also cannot ask for the restaurant to stop drawing while it is up, or let taps outside its box reach the game. Dialogs such as the rename dialog need all three.

Today the base dialog holds only mDialogId, the loading flag and CanCloseDialogForOutsideTap. Subclasses and whatever drives them have no shared handle on the shade GameObject. There is also no per-dialog setting for whether the map keeps rendering or whether outside taps are swallowed. I am adding a public mBackBGGO field so the scene can link the shade directly; finding it by name in Awake would be the other route. I am also adding a PauseRenderMapOnDialogDisplay property next to the existing outside-tap property, in the same style. Finally, mIsModal defaults to true with a SetModal setter, so existing dialogs keep taking every tap unless they opt out.

The code that shows dialogs and handles taps probably still needs a look to honour these flags. That includes the case where mBackBGGO is left unset. A test should check that a dialog is modal by default and that SetModal(false) changes this.